The DashRam skill state code is full of throwaway boolean temporaries like `bool flag = modelTransform; if (flag)` and `bool flag2 = ...; if (flag2)`. Sibling skill states have the same pattern, along with single-use vector locals and unused variables. This makes the ram, dash and authority logic harder to read and review, and the names carry no meaning. I want these conditions written directly in the `if` statements. The behaviour must stay exactly the same, including the Unity object truthiness checks, the authority gating, grounded dashing and the ram knockback, so that later gameplay changes are easier to follow.

Right now this DashRam state stores every condition in a local before branching on it. In the hitbox setup it assigns the model transform to `flag`. In `FixedUpdate` it uses `isAuthority`. In `Dash()` it uses the grounded-and-not-in-flight check, and a separate `flag2` holds `!dashed`. In `RamAttack` it stores the result of `ramAttack.Fire(this.victimsStruck)`, then `flag2` for the hurt box's `healthComponent` and `flag4` for the victim's `CharacterMotor`. None of these locals is read anywhere after its `if`, so they only add noise. The numbering is also odd, since there is a `flag4` but no `flag3`.

I plan to inline each expression into its `if`. The point that needs care is the Unity object checks. Assigning a `Transform`, a `HealthComponent` or a `CharacterMotor` to a `bool` goes through Unity's implicit conversion, which also treats destroyed objects as false. Writing `if (modelTransform)` or `if (characterMotor)` uses that same implicit conversion, so the meaning stays the same. I deliberately do not rewrite these as `is not null`, because that could pass for a destroyed object that the current code rejects.

Evaluation order also has to hold. `ramAttack.Fire(...)` has side effects: it fills `victimsStruck` and deals damage. It must still run exactly once, before the loop reads the list, and putting it in the `if` condition keeps that. The `&&` in `Dash()` still short-circuits as before. The `else` branch keeps its nested `if (!dashed)` rather than being merged into an `else if`, so its structure stays as it is.

The same cleanup applies to the other DashRam variant and the Utility ram state. I also want to drop the single-use `Vector3 vector` locals in the jump and minigun states and the unused `Minigun_WhineDown w` locals, so the whole area reads consistently. There is no new behaviour to test. What matters is regression coverage: the ram still plays "Ram Impact" and applies the mass-ratio knockback on a hit, it skips victims whose motor or health component has been destroyed, and grounded dashing and the single air dash behave exactly as before on authority.